The load-stepping routine in ElementMath is out of step with the rest of the solver. It reports progress and starts up its geometry through calls with unclear one-letter names. The other solver modules now use one shared set of descriptive progress-event and initialisation calls, so this module should use them too.

Separately, recording each load step's summary row in ModelData.TableAX fails at runtime once a second row is needed.

The routine should report iteration and step progress the same way the other solvers do. It should keep one row per completed step in TableAX and lose none of the earlier rows.

Right now the routine starts the geometry with BoltSegmentSolver.b() or ElementGeometry.b(), chosen by SimulationState.Variant. It drives the progress display through FrmAnalysisEventManager.i, h, g, m, n, o, j and k. I can't tell what those names mean. AnalysisRunner, NonlinearSolver and the other stage solver are all moving to Initialize() and to RaiseProgressBar3MaxChanged, RaiseProgressBar3MinChanged, RaiseProgressBar2ValChanged, RaiseProgressBar4MaxChanged, RaiseProgressBar4ValChanged, RaiseLabel4TextChanged, RaiseProgressBar3ValChanged and RaiseLabel3TextChanged. This module has to match, or it calls members that no longer fit the shared event manager.

I can map each old call to its new name by what it does. i(maxIterations) sets the iteration bar's maximum and h(0) its minimum. g(Integer.MaxValue) follows the Cholesky factorisation. m(stepCount) sets the step bar's maximum. n and o carry the step number and the step label. j and k carry the iteration number and the iteration label. This lines up one-to-one with how AnalysisRunner and NonlinearSolver use the descriptive calls. The arguments stay as they are, including the StringTable.a label fragments, which I leave untouched.

The real defect is the per-step result table. After each step's iteration loop, the code runs ReDim Preserve ModelData.TableAX(stepIndex, ...), which grows the first dimension of a two-dimensional array. ReDim Preserve can only change the last dimension, so this throws at runtime. I could switch the table so steps live in the last dimension, but other code probably reads TableAX as rows indexed by step with columns 0 to 2. Changing the layout would ripple into every reader, and I'd have to audit all of them first.

Instead I'll build a new Object array sized (stepIndex, original column upper bound), copy the old rows across, and assign it back to ModelData.TableAX. The copy runs rows 0 to Math.Min(stepIndex, old upper bound of dimension 0) and every column. That covers the normal case of growing by one row. It also covers a table that already has more rows than needed, which then gets cut down to stepIndex + 1 rows, the same as the original ReDim intended. The column count comes from GetLength(1), so the writes to columns 0, 1 and 2 still need at least three columns, exactly as before.

A few things still need a look. I need to confirm TableAX is declared as Object(,); if it has a narrower element type, the assignment won't fit. I need to check that j is declared in this scope and that reusing i here doesn't clash with its earlier use in the Segments loop. Copying every step is quadratic in the number of steps, but step counts are small, so I accept that for simplicity.

A test should run a multi-step analysis through this routine without a ReDim failure. After it, TableAX should have one row per step up to the last stepIndex. Each row should keep its load factor, iteration count and scaled maximum displacement in columns 0, 1 and 2, and the values from earlier steps must survive later growth. A second check should hook the event manager and confirm the bar 3 maximum, minimum and value events, the bar 4 maximum and value events, plus both label events, fire with the expected arguments in order.